Written-answer areas drawn on a free-format sheet are not treated as hand-scored questions. They are saved as plain free-field categories. When the question-setting window takes them in, they are not seen as answer categories with digital scoring, so their written-answer scoring type can end up cancelled. A new area may also not appear among the test's questions at all. Areas drawn in the free-format window should arrive as questions of the new sheet, scored by hand, with no scoring type cancelled, and the test should sit on the new sheet.

Today the free-format code tags its areas with `Enums.MarkGroupType.freeField` (0x40000) in several places. `AddMarkCategoryRow` writes that value when it builds the new sheet's categories. `getFreeFormatPartDrArray` and `getAdjustPoint` pass it to `GetPartsToTargetCategoryType`. The copy loop skips any category whose `markGroupType` equals it. `MarkGroupType` is a set of flag values, and a category carrying only the `freeField` bit says nothing about being a question or being digitally scored. The question setting decides whether to cancel a written-answer scoring type by whether the category is still a digital-scoring field, so these areas fall through that check.

I want one named value that says all three things at once: `answer | digitalScoring | freeField`, which I'll call `FreeDescriptive`. The callers, apart from the two part lookups, here and in the window code and tests, all compare `markGroupType` with `==` or `!=`. A single combined constant keeps every one of those comparisons a plain equality. The other route would be to add the extra bits when writing but keep matching on `freeField`. That would break every equality test, because the stored value would no longer equal 0x40000, and I would have to turn each one into a bitmask test. So I write `FreeDescriptive` where the category row is created, and I compare against it in the part lookups, the copy-skip check, and the filters elsewhere that split free-format areas from ordinary mark categories.

Some things still need a look. I should check how `GetPartsToTargetCategoryType` matches the type it is given, by equality or by bit, so the lookup finds the new rows. Sheets saved before this carry plain `freeField`. Under the equality checks those rows would no longer be recognised as free-format areas, and the copy loop would copy them. I should find out whether such sheets exist in use before relying on this. Separately, the question-setting merge currently skips a changed row whose name has no display row. An area drawn in the window is exactly such a new name, so that merge has to add a display row for it instead of dropping it.

The test should follow the real flow. It reads a packaged free-format sheet, draws two areas 記述1 and 記述2, saves them as the free-format window does, and then takes them in as SettingFreeformat does. It should pin down four things. The new categories carry `FreeDescriptive`. The test's questions hold both areas with the judge-by-user scoring type. The cancel list stays empty. The test points at the new sheet. An existing test should also check that a created area's category has `FreeDescriptive`, and filters should still exclude those areas from the mark names.